The Poly controller gets out of step with the hardware in two ways. When muting or unmuting fails, the cached mute state still shows the change that was asked for. When a device is removed and the hub reports a different active headset, no disconnect/connect events are raised. When the hub reports the same product, the controller keeps using the released device object. The controller should keep reporting the real state.

In the mute and unmute paths, the catch blocks log the error and rethrow. They leave m_bMuted alone, and it is probably set to the target value before the DeviceListener call. After a failure, the cached flag claims the mic is muted (or unmuted) when it is not. I will put the flag back to its previous value in each catch: false when muting fails, true when unmuting fails. The sibling controllers need the same fix. In OnDeviceRemoved, the old hub device is released and GetHubActiveDevice is queried again. The disconnect path runs only when that returns null.

Two cases slip through. The first is a different product becoming active. I will treat it like a disconnect, with the same m_currentDevice handling and the DeviceDisconnected event for the old name, then fire DeviceConnected for the new product name. The second is the same product coming back as a new object. Here m_currentDevice, if set, still points at the released object, so it must be repointed to m_hubActiveDevice. Comparing by ProductName rather than by reference is deliberate, because the object is always new after the release. Tests should cover mute-failure rollback and both removal outcomes.